The code refers to the same scenario and control-DNS settings by different names in different places. The general diagnosis page says Internet and Conditional, the command line says Diagnose and Automatic, and the engine says GamingConnection. Each area should use the single agreed name for each setting, so the project builds and a diagnosis page's request matches what the command line and engine expect.

Today GeneralDiagnosisViewModel passes DiagnosticScenario.Internet to the base constructor. It stamps the same value on the request in BuildDescriptionRequest. It also lists its first control-DNS choice as ControlDnsMode.Conditional. Other places name these values differently: the command line maps "diagnose" to DiagnosticScenario.Diagnose and "auto" to ControlDnsMode.Automatic. The probe planner tests against ControlDnsMode.Disabled, and the engine tests against DiagnosticScenario.GamingConnection. The vocabulary is settling on General, Gaming, WhenNeeded, Always and Never. So this page moves to General and WhenNeeded to match the vocabulary that the names are settling on. I am not adding aliases or keeping the old names alongside. Two names for one value would bring back the drift this fixes.

The constructor comment depends on the base scenario and the request's Scenario staying identical, so I change both together. The doc comment still calls the default Conditional; that probably needs rewording too. The "recommended" label still sits at index 0, which the constructor picks as the default. A test should confirm that a fresh view model defaults to WhenNeeded. It should also check that the description request's Scenario is General and matches the scenario given to the base.